The reset-confirmation popup for the unit-limit quest list builds its title and message using explicit string casts on the results of Localization.Get. These casts are noise. The wanted outcome is a cleaner call with identical behaviour: same popup, same text, same buttons and same message size.

Right now the popup is created without being added to the screen. The code passes the localized title and message to DRPopUpUtility.CreateYesNoPopupNotAdd, sets MessageSize to 23, and then shows the popup through DRPopUpUtility.Add. Both Localization.Get results are wrapped in a (string) cast. If Localization.Get already returns a string, the cast does nothing and only clutters the line. I should confirm that return type before dropping the casts. If it returned object or some wrapper, the call would stop compiling, or a different overload could be chosen.

The only edit is removing the two casts. The callbacks, the EBackKeyButtonType.Button2 choice, the MessageSize assignment and the create-then-add order all stay as they are. The explanatory comment still holds. No test is needed beyond a build and a quick look that the popup shows the same localized title and message.